The free-port helper that picks a loopback TCP port for a test's local server lives inside the update tests, and the FTP job tests reach into that test class to borrow it. Shared test plumbing belongs with the other test helpers, so any test can use it without depending on the update tests.

Right now UpdateTests has a public static FreePort that starts a TcpListener on 127.0.0.1 with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. FtpJobTests calls UpdateTests.FreePort() to get a port for its server. That couples one test class to another for no reason beyond where the method happened to be written first. AppFolder already holds the shared helpers for tests, such as reading and writing gzip data and the build-output folder itself, so it is the natural home. Duplicating the method in each test class would leave two copies to keep in sync.

I move the method unchanged into AppFolder and give it a short comment. The AppFolder file then needs System.Net and System.Net.Sockets. UpdateTests still uses HttpListener and IPAddress, so it keeps System.Net but drops System.Net.Sockets. FtpJobTests drops System.Net and probably still needs System.Net.Sockets, which is worth a check. Both callers switch to AppFolder.FreePort(). Behaviour stays the same, including the small window in which another process could take the port after the probe stops. The existing update and FTP tests cover the move, because they only pass if a usable port comes back.